In the fishing code, session flags and trigger events are referenced by casting bare integers to FlagCodex.FlagID, for example 20012 for "has caught a fish before" and 11 through 14 for the per-player events in the Evergrind arena. A reader can't tell what these numbers mean without looking them up, and a renumbering in the flag enum would break them silently. These references should use the named FlagCodex.FlagID values instead, so the code explains itself. Game behaviour must stay exactly the same. Matching cleanups are going on in other level and object files.

The fishing logic reads and writes session flags through numeric casts. On a catch it adds (FlagCodex.FlagID)20012 to xGameSessionData.henActiveFlags. When the line is hooked it checks that flag to decide the next step: if the flag is set it jumps straight to phase 5, and if not, the player is held in phase 10 until they press left or right after the hint. The bite handler also checks it and only shows the BagTips_FishBite bag-of-tricks notice when the flag is absent. In EvergrindArena01, when the local role is not Client, a catch fires _Trigger_HandleTriggerEvent with (FlagCodex.FlagID)11. Elsewhere, depending on byPlayerNumberOnServer being 1, 2 or 3, it fires 12, 13 or 14.

The problem is readability and brittleness, not behaviour. Nothing at these call sites says that 20012 is the "caught a fish" tip flag. Nothing says that 11–14 are the trials "player dug up" events, reused here for fishing in the arena. The comments carry that meaning today and can drift from the code. The FlagCodex.FlagID enum already has named members for these values: _BagTips_CaughtAFish, and _MainStory_Trials_Player01DugUp through _Player04DugUp. So the fix is to name them directly. I could add local constants or helper methods, but that would create a second place for the same names. The enum is the single source of truth, and the other files in this cleanup already use its members the same way.

The risk is in the mapping, so I have to check each one against the enum's declared values. _BagTips_CaughtAFish must equal 20012. Player01DugUp through Player04DugUp must equal 11, 12, 13 and 14 in that order. The player-number branch is offset by one: byPlayerNumberOnServer 1 maps to Player02, 2 to Player03, and 3 to Player04, while the local-catch path uses Player01. I keep that offset exactly as it is and don't "fix" it. The Client role guard and the zone check also stay unchanged. All three uses of 20012 (the add, the phase check, and the tip check) must switch together, or they could end up referring to different members.

Nothing else in this file needs to change. The comment near the add still mentions "Flag 20012". That is fine, and it is probably useful as a cross-reference until the rest of the project is converted. A search for remaining numeric FlagID casts in this file would confirm nothing was missed. Other files in the same sweep handle their own flags, such as the desert cactus, the flying temple generators and the city festival.

For verification, the key check is that each named member's numeric value equals the literal it replaces. A small test asserting (int)FlagCodex.FlagID._BagTips_CaughtAFish == 20012 and the four Trials members == 11..14 would catch any later enum reordering. It is also worth checking behaviour by hand. A first catch should set the flag and suppress the left-right hint on the next hook. The bite tip should appear only before the first catch. In the Evergrind arena, catches should still fire the same trigger events per player slot.